The Key property's getter returns a composite of the module, role and permission keys, but assigning that same string back to Key throws. The value the getter produces should be assignable to Key and restore all three keys. Assigning a plain single Guid should still set only the permission key.

Today the Key setter does nothing but Guid.Parse(value) into GuidPermission. The existing comment admits the problem: the getter joins GuidModule, GuidRole and GuidPermission into one string, and that string is not a single Guid, so parsing it fails. Anything that reads Key and writes it back, such as a binder or a copy routine, breaks on the value the entity produced itself. The property is [NotMapped], so this only affects in-memory use, not storage.

I'll split the value on '|', which I expect is the separator the getter uses; I need to confirm that in the getter body. If there are exactly three parts, they go to GuidModule, GuidRole and GuidPermission in the same order the getter builds them. Any other count falls back to the old single-Guid parse, so existing callers that assign one permission Guid keep working. Malformed input still throws from Guid.Parse. The doc comment needs updating to match. Tests should cover that assigning the getter's output reproduces all three Guids, and that assigning one Guid changes only GuidPermission.